In the panel-change handler, the flag that records whether the selected panel is one of the Torritix screens is named `changeToOtherPanel`. That name says the opposite of what the flag means. `ResizeControls` also takes a parameter called only `value`, so a reader cannot tell what it controls. Please rename both so the code says what it does, with no change in behaviour.

Right now the handler reads `SelectedPanelName` from `mainPanelStack` and loops over `TorritixScreens`. It sets a boolean to true when the selected panel matches one of them. That boolean is named `changeToOtherPanel`, which points a reader the wrong way: it is true when the selected panel is a Torritix screen, not when we move away. It is passed to `ResizeControls` only when `previousPanel` differs from `selectedPanel`. Inside `ResizeControls` the parameter is called `value`. It sets `Visible` on `headerBarPanel` and `torritixHeaderPicBox`, and it chooses the layout branch: with the flag true, `breadTailPanelLocation` goes to (3, 136) scaled. So the parameter really means "show the header", and the local really means "this is a Torritix screen". I'll name each one for its own role, `isTorritixScreen` at the call site and `showHeader` in the method, instead of giving both the same name. That keeps the rule "Torritix screens get the header" visible at the point where the two meet.

This is a rename and nothing else. The loop, the `Equals` comparisons, the guard on `previousPanel`, and the `heightDifference` math all stay as they are. Both names are local to the handler and the method, so no other caller should need changes, though I'll quickly search for any other calls to `ResizeControls`. No new test is needed. Existing behaviour checks should still pass: the header shows on Torritix panels and hides on others.